When a kamikaze drone's melee strike lands on the mecha but is interrupted by damage before it finishes, its next strike behaves as though it already hit, even when nothing is in reach. Each strike should begin fresh and play through when it connects with nothing.

The melee animation state's Start resets lerpTime, zeroes the velocity and cross-fades into the melee clip, but it leaves hitTarget alone. If a strike sets hitTarget and is then cut short, for example when HandleDamage sends the drone into the stun state, the flag carries into the next time the drone enters MeleeAnimationState. For a kamikaze, a stale true value probably triggers the on-hit outcome and pulls the drone out of the state early. I reset hitTarget in Start next to lerpTime, since Start is the per-strike entry point. Clearing it on exit instead would miss any path that leaves the state without going through that exit.

The test should reproduce this exact sequence. I set isKamikaze on the brain and place the drone at mecha.Center so the first strike connects. After a short run I hit the drone with melee damage to interrupt it. Then I move it five units above the mecha, start a second strike and run briefly. The drone should still be in MeleeAnimationState at that point.